The chestnut-throwing script's conditions are written as double negations, such as "not less than two" and "not at most zero", with a nested else-if inside. They are hard to read and easy to get wrong. I want them stated plainly, with throwing behaving exactly as it does today.

Right now Update throws when the negation of (st - bt) < 2 holds, so that is the same as st - bt >= 2. It picks the horizontal launch speed with "not xvector <= 0", and inside the else it checks "not xvector >= 0". Put plainly, that means xvector > 0 and xvector < 0. Nothing is wrong with the logic; the double negatives just hide it. I'll write the direct comparisons and turn the nested if into an else-if, rather than change any ranges, since this should be a readability change only.

The edge cases must stay as they are. A gap of exactly 2 seconds still throws. At xvector == 0 neither branch runs, so upvector.x keeps its last value, and the existing comment already notes this. Whether that case should be handled is a separate question. A test should pin the 2-second boundary and the three sign cases. The same pattern probably needs the same cleanup in NutHit.